On Android, ending a drag can throw a null-reference error when the last UI raycast hit no collider. Also, an early-return path that ends a drag leaves the current drag type set, so the next touch may be treated as the old drag. Dragging should end cleanly either way.

The early-return branch near the magnifier-close logic resets the choose-state markers and clears isBeginDrag before it calls MyDragEnd(1, gesture.Position). It never resets curDragType. Because it returns before the normal end path, the stale drag type probably survives into later gestures. I'll zero curDragType alongside isBeginDrag there, before MyDragEnd runs. Whether MyDragEnd itself reads curDragType needs a check, but resetting it first matches what that block is doing: tearing the drag state down.

In the Android end-drag block, UICamera.lastHit.collider.CompareTag("DragingPoint") is called without checking the collider. When the touch ends over empty space, collider is null and the call throws, which skips mobileCheckDotInLine and the code that closes the magnifier and re-enables the top buttons. A null guard is enough, and a missing collider just counts as "not a dragging point". A test should end a drag over empty space without throwing, then start a fresh drag and confirm it does not inherit the previous type.